Requests that send a JSON body, such as binding an inviter or cancelling an order, do not reliably reach simple HTTP servers like the local test backend, which probably needs a known body length. Bodies should arrive complete and readable so these actions work and can be tested.

When a body is given, the request helper in ApiClient builds its content with JsonContent.Create(body). That content is serialized as it streams and probably cannot report its length up front, so HttpClient sends it chunked with no Content-Length. A minimal server, such as the Python stub the tests start, most likely reads the body by Content-Length and would then see nothing or stall. JsonContent also serializes through the generic serializer rather than the node's own writer. Since body is probably a JsonNode, given the System.Text.Json.Nodes import and ToJsonString, the more direct approach is to turn it into a string and send a StringContent with UTF-8 and "application/json". That content has a fixed length and keeps the same media type.

With that, the System.Net.Http.Json using is no longer needed. Requests without a body stay as they are. Tests should drive the calls that carry a body against the stub: the invite binding, which returns "invalid invite code" for a bad code, and cancelling an order. They should check that the server's own error message comes back, which shows the body was parsed.